Lookups against the location service sometimes bring the app down instead of showing an error. When the GSM (LAC/CID) or CDMA (SID/NID/BID) query fails because the network or service is unreachable, the failure escapes the error handling meant for it. When the CDMA, IP or IMEI lookups fail, updating the result box or the IP button from the worker thread can throw a cross-thread exception. Failed lookups should show the usual "contact the administrator" message and leave the form usable. The browser-emulation registry key opened at startup should also be released.

Both the GSM lookup and the CDMA lookup call the web service (mGetFixLatLngByLacCellFromGoogleAndLocalData and methodGetCDMALatLngAddressByImei) on the line before the try block. The try only covers the parsing of the reply codes ("11", "15", "16", "10" and the comma-separated result). So a timeout or a SOAP fault from the call itself never reaches the catch that prints "发生错误！请联系管理员". I will move each call inside its try so that a transport failure ends up in that catch, and bIsFound and finalResult get set the same way as for any other error.

The second problem is thread affinity. The IP handler disables btnIP, and its catch turns the button back on. The CDMA and IMEI catch blocks write finalResult straight into textBoxSeachResult. These handlers probably run off the UI thread, so touching the controls directly throws. That second exception would come out of the catch block meant to recover from the first. I will marshal those writes through Invoke with a small Action and leave the surrounding logic alone. I am not reworking the handlers to use BackgroundWorker progress events or async/await. That would be a much larger change, and Invoke fits how the rest of the file probably does this already, which still needs a look. One edge case: Invoke throws if the form is closing or its handle is gone. I accept that, because the lookup is user-driven and the form is open while it runs. Other direct control reads in these handlers, such as txtIP.Text, should get a look too.

In the browser-emulation setup, emulationKey is opened and written, but only localMachine is closed. I will close emulationKey before localMachine so the handle is not left open for the life of the process. The matching IE-version helper elsewhere, the conversion forms, and the screenshot code get similar cleanups in the same pass. This file only needs the close call.

A test should stub the service client to throw during the GSM and CDMA calls. It should check that bIsFound is false, that the error text is built with the SID/NID/BID or LAC/CID values, and that nothing unhandled escapes. For the IP path, a thrown lookup should leave btnIP enabled again. The CDMA and IMEI failure paths, run from a background thread, should update textBoxSeachResult without a cross-thread exception.